The integration module can send an accounts-receivable document, but it cannot send a receivable document under the replace (substitution) rule. Payables can already be sent this way. Receivable entries that replace earlier ones need the same capability, so the ERP can announce the substitution to the external system.

The module exposes one entry point for each message type. Each entry point creates the matching trigger through CreateModule and delegates to it. For receivables there is only SendAccountReceivableDocument. The trigger now gains a replace variant that sends under AdapterInformation.AccountReceivableDocumentReplace, and both paths share a private SendDocument that applies the same active-check rule. I am adding a thin public wrapper beside the existing one. It has the same signature (the row, the DataRowState, the user code, the integration context and IDbServices), so callers such as the example's "send receivable ... replace" command can choose it. I am not adding a flag to the existing method, because that would break the one-method-per-message pattern the module follows.

A test should check that sending a receivable entry through this path produces an ACCOUNTRECEIVABLEDOCUMENTREPLACE message. It should also check that an inactive replace transaction raises the validation error rather than being skipped silently.